The form-data import code that fills fields from FDF/XFDF data is hard to read and maintain. The object each field receives describes one imported field entry, but its type and members have names that say nothing about FDF: the value is `SelectActivity`, the multi-value array is `OrderStream`, and the three flag words are `FreeSelection`, `EditProcess` and `ProcessSymbol`. I want those names to say what they carry (the value, the values, the field flags, the flags to set and the flags to clear), with import behaviour left exactly as it is.

The list box's `OrderStream` override first lifts `ReadOnly`, because the `AttachProject` setter ignores writes to a read-only field. If the argument's multi-value array is null, it assigns the single value. Otherwise it looks up each entry with `uriList.CloseBitmap`, keeps the indexes that are not -1, and restores `ReadOnly` afterwards. It then reads the flag words, where `long.MaxValue` means a word is absent. A full flag word decides alone and returns early. Otherwise the "set" word sets `Sort` (0x80000) and `CommitOnSelectionChange` (0x04000000), and the "clear" word, if present, overrides both with each bit read inverted. None of that logic is wrong. The problem is that `SelectActivity`, `OrderStream`, `FreeSelection`, `EditProcess` and `ProcessSymbol` hide what the data is. `OrderStream` is also the method's own name, which makes `arguments.OrderStream` especially confusing.

I am renaming the argument type to `FdfField` and its members to `Value`, `Values`, `FieldFlags`, `SetFieldFlags` and `ClearFieldFlags`. The XFDF counterpart becomes `XfdfField` with `Value`. I considered adding well-named aliases beside the old members, but that leaves two names for every concept. Because the base `OrderStream` is virtual, every override has to take the same parameter type. That means the base field class, the combo box, the radio button list and this list box all change together. So do any other overrides and the code that builds these objects during import, which I still need to go through.

Behaviour must not move at all. The flag precedence stays the same: the full word wins, and otherwise "set" is applied and then "clear" is applied inverted. The list box keeps the null check on `Values` that chooses between a single value and several. Unmatched values are still skipped and -1 indexes are still dropped. The radio list still strips a leading "/" from `Value`, and only when `Value` is non-empty. The only work is renaming members.

A test should import an FDF into a list box with a single value and with several values, including one that matches no export value. It should cover a read-only field, to confirm the value is applied and `ReadOnly` is restored. It should also exercise each flag word on its own and the set-plus-clear combination on the sort and commit-on-change bits, to pin the precedence that existed before the rename.